At the moment, clsPanoViewer can only be made empty, so a front-view window has nowhere to tell it which panel to draw in or which IPF film to open. Callers such as the ScanExBase example need to create a viewer for a given front window, panel and film, then show and resize it.

Today clsPanoViewer has only a parameterless constructor. Nothing there fills m_pHWndFrmFront, m_pHWndPnlPano, m_sIPFFileName or m_oPanoViewer, so Show and Resize would run without a window or film. I want a second constructor that takes the front window handle, the panorama panel handle and the IPF file name, and stores all three. It then creates the PanoramoViewer_biInside object, calls CreateUse against the front window and, if that succeeds, parents the viewer into the panel. Until Show hands back the viewer's own window, m_pHWnd holds the panel handle. I am keeping the empty constructor so existing callers still build.

If CreateUse fails, the parent is never set and m_pHWnd keeps its default value. Show and Dispose probably need a look to be sure they cope with that. The handles go to the component through ToInt32, which assumes they fit in 32 bits. A test or the example program should build a form with a panel, construct the viewer, then call Show and Resize and dispose it.